Every redraw of the model view allocates pens, brushes and fonts that are never released, and so do some per-element loops and the free-boundary menu action. After long sessions or many repaints the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. These resources should be released once each redraw finishes. Separately, when materials are shown and an output legend is also enabled, the output legend's labels are not recorded for later repaints. Both legends should be captured once and survive redraws.

The drawing routine builds its own drawing resources at the top: pen1, pen2, pen5, pen6 and pen7, txtbrush1, txtbrush2, and the fonts prtfont_node and prtfont. None of them is disposed when the method returns. Inside the loops it is worse. The material fill creates a SolidBrush b1 for each element. So do the material legend rectangles and the layer-by-color fill. Each text item gets its own txtfont, each red outline gets a new pen8, and the gray fallback for elements with no positive value makes a fresh SolidBrush(Color.LightGray) every time. Because this runs on every paint, the GDI handles pile up quickly.

I want to release the method-level objects however the method exits, so I'll wrap the whole body in a try/finally that disposes them at the end. I could convert each one to a using block. But the body is long, full of its own try/catch blocks, and creates these objects before any drawing begins. A single try/finally keeps the existing structure and indentation almost untouched. For the per-iteration objects, disposing right after the draw call in each loop is the smallest change that stops the growth.

The LightGray case is different. The brush is constant, so I'll use the stock Brushes.LightGray instead of allocating one. That brush is owned by the framework and must not be disposed, so it stays out of the cleanup. I'll leave b2 alone for now. It is used across branches, and I'd need to check where it is created before deciding who owns it.

The free-boundary menu handler draws with gw1, pen3, drawFont and drawBrush and never releases them. Disposing all four at the end of the handler fixes that. I still need to confirm these are locals created in that handler and not shared fields, because disposing a field would break later users of it. The neighbouring files get the same kind of cleanup: Graphics objects from CreateGraphics or FromImage, readers on early-return paths, and dialogs that are only disposed on the OK path. So this file is one part of a wider pass.

Then the legend flag. The material legend draws its labels and, when print_legend is 1, appends them to the text list. Afterwards it unconditionally sets print_legend to 0 so later redraws repaint those labels from the list rather than adding them again. That breaks the output legend further down. When pltlegend is 1 and either pltel2 or pltnd2 is positive, the output legend also relies on print_legend to add its labels, but the flag is already cleared. I'll clear it in the material section only when no output legend is going to be drawn. The output legend path probably resets the flag itself once it has added its text, and I'll check that it really does. Otherwise the material labels would be appended again on the next paint.

To test this, I'd redraw repeatedly, for example by resizing or forcing paints in a loop, and check that the process's GDI object count stays flat instead of rising with each repaint. The same check applies to invoking the free-boundary action several times. For the legend, I'd enable material display together with an element or nodal output legend. After the first draw, both sets of labels should be in the text list exactly once, and further redraws must not duplicate either set. With materials alone, the material labels should still be added only once.